When the same record is queued in LJ_ETL_REPOSITORIO under more than one ID_ETL_TIPO, the loja saídas export returns that record once per type. The row appears twice (or more) in one batch. Each pending record should come out once per read, whatever types it was queued under. The same repository join is used by other ETL objects, and they should all behave the same way, so consumers stop getting duplicate rows.

Right now the query that feeds the join reads LJ_ETL_REPOSITORIO rows that match the table, were created at or before dtHrLeituraRepositorio, and have the given VERSAO. It orders them by ID and groups them on FILTRO, ID_ETL_TIPO and TABELA. It then takes linhasTake groups and joins back on FiltroRep and TabelaRep only. ID_ETL_TIPO is part of the grouping key but plays no part in the join. So a record queued under two types gives two groups with the same FILTRO and TABELA, and the main entity matches both. The existing comment even documents this duplication.

The fix is to drop ID_ETL_TIPO from the group key and from the projected shape, grouping on FILTRO and TABELA alone. The join keys stay exactly as they are. I could instead put a Distinct on the outer query or add ID_ETL_TIPO to the join. Distinct over the full entity is heavier and still leaves the duplicate groups counting against Take. Joining on the type would need a matching column on the entity, and nothing in the key selectors offers one. Removing ID_ETL_TIPO also means each type no longer uses up a slot of linhasTake, so a page holds more distinct records.

The comment has to be rewritten. The same grouping pattern shows up in the clientes varejo log, LX_IMP_MFD_E15, inventário sugestão, documento ECF, inventário and Lorve loja saídas queries, and probably elsewhere, so each one needs the same edit. A test should queue one FILTRO under two ID_ETL_TIPO values and assert it comes back once. It should also check that Take counts distinct filter/table pairs, and that a take of 0 still yields nothing.